When an invoice line is deleted or moved in the sale invoice grid and the grid is copied into dtSaleU again, old line rows remain in the table. Lines are matched by their position in the grid, so the next lookup can pick up a row that belonged to a different line, and a deleted line's row stays behind. Repeated copies of the grid should leave dtSaleU holding exactly the lines the grid shows now.

CheckInvTran walks the grid with a counter, lineNo, which goes up for every grid row regardless of content. That counter is stored in dramt, and a line is found again by M plus sysno plus dramt. Because dramt follows grid order, deleting or inserting a row shifts every later line to a new dramt. The next call then finds the row that used to sit at that position. A line whose original position is gone keeps its row, since nothing ever removes it. Lines without a system number are written with M "MBI" and an empty sysno, so the filter sysno='' will match them later.

One option is to key lines on something stable such as ColSlno, but that would change what dramt means for everything else that reads dtSaleU. What I'll do instead is leave the matching as it is and, whenever flag is not 1, first remove every row whose M is 'MBI' or 'MBIU' so each call rebuilds the lines from scratch. I take a snapshot with Select before removing, so the Rows collection isn't changed while I'm enumerating it. When flag is 1 nothing is cleared, which matches the fact that the grid isn't copied in that case. Rows with any other M value stay. The comments that describe the next call finding stale rows need rewording. A test should copy the grid, delete a middle line, copy again, and then check the row count and that each dramt maps to the right line.